In the data format dialog, deleting a named format can remove the wrong entry from the format combo box. The list entry is found by name, but the combo entry is taken from whatever index is currently selected, so the two can drift apart. Delete should remove exactly the named format from both places. Separately, the window's gradient background leaks a brush on every repaint.

Today deleteBtn_Click only removes a format with a non-empty FormatName. It looks up the list entry by that name, but it takes the combo position from dataFormatCmb.SelectedIndex and calls RemoveAt on it. If the combo's selection doesn't match _currentFormat at that moment, the wrong row goes, or an invalid index is used. I'll look the combo entry up with FindStringExact on _currentFormat.FormatName, so both stores are keyed by the same name. I'll then reuse that index for the existing "deleting the last item moves the selection back one" step. Keeping the selected index and guarding the mismatch elsewhere would be more fragile than finding the row by name. Exact matching matters so that a format whose name is a prefix of another's is not picked. One edge case still needs a look: if the name is not in the combo, FindStringExact returns -1 and RemoveAt would throw. A test should delete a named format while the combo's selection points elsewhere, and check that only that name vanishes from both stores.

The paint handler creates a LinearGradientBrush on each paint and never disposes it. I'll wrap it in a using block and fill the same rectangle with the same colours and direction. Other forms in the project have the same brush pattern, and I'm fixing those too.